When a rule clause uses ContainedIn or Matches against a string property whose value is null, evaluation throws "List cannot be used with non string property …" or "Matches cannot be used with non string property …". The property is a string, so the error is misleading, and one record with an empty field breaks rule evaluation. A null string should simply not match. The error should stay for properties that really are not strings.

Today GetArgumentStringValue reads the property value and sets argumentIsString from `argumentValue is string`. A null value fails that test whatever the declared type is. So a null string property looks just like an int or a date, and the ContainedIn and Matches branches throw the non-string exception. The existing comment even documents this behaviour. The cause is that the check looks at the runtime value rather than the declared type. The PropertyInfo is already passed in, though, so the declared type is available.

I'll keep the `is string` test and also treat the value as a string when it is null and argumentProperty.PropertyType is typeof(string). The lowercasing then has to become null-conditional so it returns null instead of dereferencing. In both branches I'll short-circuit to false when stringValue is null, before calling ListContainsValue or WildCardIsMatch. That way neither helper ever sees null, and I don't have to touch their internals. I could switch the check entirely to the declared type, but that would change behaviour for non-null values, for example properties typed as object that hold strings. Adding only the null case is narrower. The comment needs rewording to match the new behaviour.

The core criteria type has the same logic, keyed on IsOneOf and Matches, and it needs the identical fix. Otherwise the two engines disagree. Tests should pin down four things. A null string property returns false for ContainedIn and for Matches, including a pattern like "*". A null on a non-string property still throws. A non-null string still matches without regard to case.